The scheduling code that works out the next hot-sync and backup run date is cluttered with conversions it doesn't need. The day count has already been converted to an int, but the code converts it to an int a second time before adding it to today's date. The same kind of clutter is spread across the project: redundant casts, ToString calls and conversions. I want these cleaned out so the code is easier to read, with no change to scheduling behaviour.

In each of the four places where the next date is computed, noOfdays is assigned from Convert.ToInt32(Item.dayofmonth). The code then takes DateTime.Now.Date and passes Convert.ToInt32(noOfdays) to AddDays. Because noOfdays is already the converted integer, the second conversion returns the same value. It adds nothing except the suggestion that noOfdays might have some other type. I'll pass noOfdays straight to AddDays. The rest of each block stays exactly as it is: the first conversion from Item.dayofmonth, the .Date truncation, the ToShortDateString formatting, and the call to UpdateFromHotSynctable or UpdateFrombackuptable. The stored date string is therefore unchanged. One alternative would be to fold the whole thing into a shared helper. I'm not doing that, because this is a readability cleanup and not a restructuring, and the duplicated blocks can be handled separately.

The same pattern shows up elsewhere, and I'm cleaning those up together. Other files have an AddDays(Convert.ToInt32(day)) where day is already an int. Some minute checks turn TimeOfDay.Minutes into a string and then back into an int. There are (Image) casts on resource properties, a Files = null that is overwritten immediately, ToString() called on strings, and an (Icon) cast on Icon.FromHandle. All of these are no-ops, so behaviour should be identical, provided each expression really does already have the target type. Before dropping any cast, I'll check that the resource properties are typed as images. There are no edge cases here: an exception from Convert.ToInt32 on a bad dayofmonth can still happen, but only at the first conversion, as before. A test should confirm that the next date for a given day count is unchanged, for example today plus N days, formatted as a short date.